The data-access library and its sibling assemblies still carry the old "EvraRen" product name. It appears in namespaces such as Sharp.RenbeTix.EvraRenDataAccess and EvraRenData, in using directives, and in the exception type thrown on bad parameters. The product is now branded "SHPen", and the code should use that name everywhere. Callers, documentation and error handling should then refer to one consistent set of namespaces and one exception type. Behaviour must not change: the same checks still reject the same bad input with the same error codes.

BaseDao sits in Sharp.RenbeTix.EvraRenDataAccess. It imports EvraRenData and EvraRenDataAccess.Types and throws EvraRenException with Errors.Parameter in four guards: a null insertItem, a null updateItem, a null or empty whereParam for the count query, and an empty searchField or searchWord for the search. The exception type comes from Sharp.RenbeTix.ElnoVo, and that import stays. The rename is mechanical. The namespace becomes Sharp.RenbeTix.SHPenDataAccess, the imports become SHPenData and SHPenDataAccess.Types, and each throw becomes SHPenException with the same Errors.Parameter member. The conditions and the SQL building around them stay untouched.

I could keep the old names through type aliases or forwarding namespaces to spare callers. But this is an internal class in a library being rebranded as a whole, and a half-renamed tree invites confusion. I rename outright, together with every sibling file. That covers DataUtility, RequestQuery, the async SQL runner and the worker class in the same namespace. It also covers StrokeData and DataDefinition in SHPenData, the SPM converter in SHPenControl, and Japanese doc comments that mention the DLL name. The exception class in ElnoVo has to be renamed too, keeping its Errors enum members (Parameter, DBVersionUnknown, FileLock) and its static Get method. Project files, assembly names and any reflection or string references to the old namespaces probably need a look as well.

A test should confirm the solution builds with no EvraRen identifiers left. It should also check that each BaseDao guard still throws SHPenException with Errors.Parameter for the same inputs, for example a null insertItem and an empty whereParam.